In the report grid's layout setup, the band is held in a local called `customerBound`. The report isn't about customers, so the name misleads anyone reading or extending the code. It should carry a plain name that matches what it holds, and the grid layout should not change at all.

`ReportGridInitializeLayout` takes the first band from `e.Layout.Bands[0]` and stores it in `customerBound`. Through that local it applies fixed column widths and clears the max width on the "Category" and "Model" columns so long text can fill the leftover space, and it hides the ID column through `this.reportGrid` rather than the local. Then it calls the base handler. The columns are product-style fields, and the name reads like a typo of "customer band", probably carried over from another form. That sends a reader looking for customer data that isn't there.

I'll rename the local to `band`, which is short and accurate for the only band this handler touches. I'm keeping the local rather than indexing `e.Layout.Bands[0]` each time, because the reuse reads more cleanly. This is a pure rename, so there is no behaviour change and no edge case. Calls like `SetColumnFixedWidths` and `ResetMaxWidth` stay as they are, and nothing outside the method refers to the local. Nothing new needs a test; existing layout checks should still pass.